The long-leg brace connection builds its material and section pick-lists with filters that name enum members the database model does not use consistently. Other connections are being brought to one vocabulary, with Steel for materials and Tee, Angle, IBeam and Channel for shapes. This connection still refers to a "Metal" material type and a "WTee" shape. The filters should use the shared names so the project builds against the one model. The lists should still offer only steel materials for every plate, claw and splice, and only tee sections for the end tee.

In the zone that builds the factories for this connection, each ArticleCollectionFactory gets its source collection from mDatabase and, for materials and sections, a delegate. The delegate looks the key up and compares one property. The tie-rod plate, end-tee connector, end plate, cover plates, claw and splice material factories all test MaterialType against MaterialTypes.Metal. The end-tee section factory tests Shape against SectionShapes.WTee. The weld and bolt factories take no predicate, and I leave them alone.

The trouble is naming. The other connection view models that change alongside this one settle on MaterialTypes.Steel, and they move away from SteelMaterial, STEEL, Isotropic and Metal. For shapes they use SectionShapes.Tee, Angle, IBeam and Channel, in place of WTee, I_SHAPE, WideFlange, Cee and the AngleLeg variants. That points to one material-type and one shape enumeration with those member names. These delegates are the last references here to Metal and WTee. If those members are gone, this file does not compile. If they still exist as leftovers, the lists quietly filter on a value the database never assigns, and they come up empty.

The fix is to rename the compared member in each delegate and keep every factory's structure, its source collection and its one-condition predicate. I could fold the six identical material predicates into one shared delegate. But the other connections keep a separate factory and predicate per list so the lists stay independent, and I want this file to match that pattern. The same goes for converting the anonymous delegates to lambdas. That would be style churn with no change in behaviour.

On edge cases, I have to check what Tee covers in the enumeration. If it spans every tee family and not just WT, the end-tee list gets wider. The comment "Only WTee sections are offered for the end tee" would then overstate the restriction, so I should reword it or confirm that the database only holds WT tees. In the same way, Steel must be the type the database actually assigns to the plate materials. If some entries were typed more broadly as metal, they would drop out of these lists. The factory described as accepting both angles and channels sits between the two changed regions. Its predicate needs a look to make sure it uses Angle and Channel and not an old name. Any other file in the project that still mentions Metal or WTee needs the same treatment.

A test should build this zone against a small database. It should hold one Steel material and one of another type, plus a Tee section and an Angle section. Each material list should contain only the steel entry, and the end-tee section list should contain only the tee. Above all, none of these lists should come back empty when matching entries exist.